In the HttpOData client code and the exception and stream-response helpers around it, several local variables and fields have cryptic or misspelled names. Examples are eresult, odcbr, aggreagateException, DiangosticMessageName, _dispose, and a boolean that claims to mean "complex or entity type as return value". These names make the code harder to read and search. They should be replaced with clear, correctly spelled names, and behaviour must stay exactly as it is.

In the file I'm working on, two locals read poorly. The first is in the enumerable query path. The parsed result is cast to IDssEnumerable<T> into `eresult`, and if that cast gives null, the result is wrapped in a new DssEnumerable<T>. I'll call it `dssEnumerable` so it says what the cast produced. The second is in InternalExecuteAsync, which passes a nullable bool by ref to Helper.ValidateExecuteParameters under the name `hasComplexOrEnityTypeAsReturnValue`. That name is misspelled and long, so I'll call it `singleResult`. This is probably closer to what the flag decides, though I should check inside ValidateExecuteParameters that "single result" is a fair reading before settling on it. Both are plain local renames and change no logic. The null-coalescing wrap still covers the case where a 404 parses to null.

The same cleanup reaches other files. `odcbr` becomes `responseMessage`, `aggreagateException` becomes `aggregateException`, and `_dispose` becomes `_disposable` in DssStreamResponse, along with the comment in Dispose that names it. RequestException.DiangosticMessageName is internal static, so renaming it to DiagnosticMessageName means updating every reference. The extension that writes the diagnostic message is one of them. The string value "DiagnosticMessage" stays the same, so the Data dictionary key doesn't change. A build should confirm the renames, and the existing tests on query results and diagnostic messages should pass without changes.